The WhatsApp client interface declares the success type of EnviarWhatsappAsync through a one-off alias instead of the real response model. That hides the actual type from callers reading the signature. The signature should name the response model directly, with unchanged behaviour.

Right now the file opens with a using alias, LocalModelResponse, pointing at IXTEREN.Integracoes.Models.ApiNovaVidaWhatsapp.WhatsappSendResponse. EnviarWhatsappAsync returns Task<OneOf<LocalModelResponse, string>>. The file already imports the IXTEREN.Integracoes.Models.ApiNovaVidaWhatsapp namespace, so the alias adds nothing. It only makes the reader resolve an extra name to learn what the success branch carries.

I'll drop the alias and write Task<OneOf<WhatsappSendResponse, string>>. Both names resolve to the same type, so the signature doesn't really change, and implementers and callers shouldn't need edits. I still want to check two things. First, that no other using in this file brings a different WhatsappSendResponse into scope, which would make the bare name ambiguous. Second, that nothing else relies on the alias. Aliases are file-scoped, so probably nothing does. No new test is needed; a clean build and the existing client tests cover it.